The exception report dialog's UserMessage returns whatever the text box holds. When the user never types anything, or user messages are turned off, reports carry the placeholder or designer text as if the user wrote it. Reports should include only genuine user input.

Right now the UserMessage getter returns userMessageTextBox.Text unconditionally. Its own doc comment admits this includes placeholder or designer text even when the box is hidden. So a report sent without typing carries USER_MESSAGE_DEFAULT, and a report sent while settings.AllowUserMessage is false carries designer text. I'll return "" unless AllowUserMessage is true and the text differs from USER_MESSAGE_DEFAULT. I won't try clearing the box itself, because the details link still passes the raw box text to ExceptionReportDetailsForm so the preview shows what the box holds. That form is also never disposed, so I'll wrap it in a using block.

Edge cases: text that exactly equals the placeholder counts as empty. An empty box still yields "". Tests should pin that a typed message such as "I clicked <Save>" reaches the report, and that the placeholder or a disabled setting yields "". The existing send test touches the dialog from a timer that under Mono mostly ticks on the open form's thread. It should set the text and click sendReportButton via form.BeginInvoke, so that happens on the dialog's own thread.